When a server session times out, the worksheet functions such as EVGET do not behave clearly: a formula entered after the time-out should not quietly return stale or cached numbers, and it should not show its own prompt either. After a time-out, the functions should give no data until the user logs on again. If a function is the first to meet the time-out, it should leave the reporting to the ribbon's Refresh, which tells the user and closes the connection. Through the automation API, a refresh should fail visibly instead. After a new logon and refresh, real values should come back.

Today a function call that meets an expired session has no clear place to report it. It may try to prompt from inside a recalculation, or go on serving values for a connection the server no longer honours. I want the time-out remembered on the connection, so every later function call answers with a non-numeric result (a string) until a fresh logon clears it. The function itself stays quiet. Showing a dialog from a calculation is the wrong place for it, and several cells would each raise one.

The user-facing notice belongs to the ribbon's Refresh handler. When it meets the time-out, it shows a modal message and closes the connection, so GetConnectionStatus reports 0. The automation path, RefreshActiveSheet, has no user to tell, so it should throw. It leaves the connection open with status 1, and the caller must call Logoff before SilentConnect can succeed. That asymmetry is deliberate: the API caller decides what to do. I still need to check how the connection stores its session expiry. The "timeout" sample user with the "sample-timeout" password probably has to produce a session that expires within the 2500 ms the test waits. I also need to look at where the function cache is cleared so a re-logon really reads afresh.

The test runs both paths as a theory. It connects with the timeout user, builds a report, and reads 500 for SALARIES through EVGET. After the wait it refreshes, through the ribbon (with a timer closing any modal form) or through the API (expecting an exception). It then checks the connection status. A new EVGET for RENT must give a string, not a number. After logging off where needed, reconnecting and refreshing, that cell must read 100. The finally block closes the connection and the book so the other tests are not affected.